Small Courtesy can be accepted, but today nothing can satisfy it. Its accepted terms name no goods and no drop, so there is nothing for the player to deliver and nowhere to deliver it. The mission should ask for a specific packaged product in a specific quantity, left at an empty dead drop. When the player leaves it there, the family should take it, pay for it, and mark the mission satisfied. Without this, Small Courtesy is a dead end that holds back the next offer.

Right now the Small Courtesy assignment record carries only the header: mission key, attempt, mode and authorization correlation id. Validate checks the header and that the mode is defined, and nothing else. Short Notice already stores product, packaging, quantity and drop on its assignment, and it collects from the drop. Small Courtesy has nothing to collect against. I'll add ProductId, PackagingId, Quantity, DropGuid and DropName to the record. Validate should reject blank product, packaging or drop GUID, a quantity below 1, and a null DropName. An empty name is probably still fine.

The collect-and-pay steps live inline in Short Notice. I'll pull them into a shared helper in the mission steps so Small Courtesy doesn't copy them. With no multiplier, the helper uses the default courtesy rate. The composition needs a Small Courtesy service that updates every frame. The acceptance factory needs to fill in the new fields, and the story tests need the new arguments. The mission test should insert the ordered brick into the drop, advance a frame, and check that the mission is Satisfied and the cash balance went up.